The mission-step and tutorial test fixture builds its own level by hand. It wires the scene controller's prefabs, the HUD texts, the life bar, the stats bar and the armed player field by field, and the round test fixture does almost exactly the same wiring separately. It also carries its own small helpers for saving equipped weapons, loading prefabs and creating child objects. When a scene field is added or renamed, both copies have to be updated and they drift apart. I want a single shared way to build this scaffolding so the level tests stay in sync with the round tests.

Right now the StepLevel constructor saves two equipped weapons (Beretta as Secundary, Faca as White) through a private SaveWeapon that hardcodes 13 in the WeaponData constructor. It creates a camera carrying SceneController and then assigns mode, missionType, maxSecondsToFinalizeScene and seven prefab fields through its own static Prefab. It adds the Time, Gold, Score and Kills texts, a ProgressBar with LifeBar and LifeText, the analogs, side menu and pause button, and a StatsBarHandler pointed at those rect transforms. It then builds a Player tagged "Player" with a PlayerPrincipalReference and a Weapons holster, and uses reflection to set weaponBone on each weapon. Round does the same wiring, only with different object names and a HUD parent. The two copies are already diverging.

The fix is to make Round the single owner of this wiring. I split it into Round.Prefabs(scene, mode, mission, maxSeconds) for the controller fields, Round.Hud(scene, parent) returning the StatsBarHandler, and Round.Player(root, out holster, extra types). StepLevel then just calls them. Round keeps the parts only it needs, namely dialog, messageDied, inventory, the infinity-bullets and structural-engineering children, and copies time, gold, score, kills and life back out of the scene after Hud fills them. Weapon saving moves to KRound.SaveWeapon with the count passed explicitly as 13, so behaviour matches the old helper. Child creation goes through UiTest.Ui instead of StepLevel.Under. I am choosing this over making Round call into StepLevel, because StepLevel is a per-test builder with instance state. Static helpers on Round that take the target object are easier for both fixtures to share.

The player needs care. CharacterLifeController in StepLevel reads an AudioSource and a MeshRenderer from the player, so Round.Player has to accept extra component types and add them alongside BoxCollider and Animation. StepLevel also relies on the holster having a Faca WhiteWeapon, not just the Beretta, and on weaponBone being set for every weapon. I need to confirm that Round.Player creates both weapons and sets both bones. If it only handles the pistol, the white-weapon paths in the mission tests will probably break.

Naming and parenting shift slightly. StepLevel's HUD pieces end up under whatever parent I pass to Hud, and I pass root, instead of being created by Add. The life bar children get Round's names rather than LifeBar and LifeText. I should check that no test finds these objects by name. The old Under used SetParent(parent.transform, false). UiTest.Ui probably does the same, but that needs a look, since world-position-stays could move RectTransforms.

Callers elsewhere also have to move. MissionStepsTests uses StepLevel.Prefab for completedMissionDialog and completedMission, and StepLevel.Under for the GAPS arrow. TutorialSceneTests uses both for its particle picture, tutorial point and arrow. All of these switch to Round.Prefab and UiTest.Ui. Once the static helpers are gone from StepLevel, any remaining reference is a compile error, which makes the sweep easy to finish. The store fixtures in PremiumTests get the same treatment through shared store-scene helpers, in keeping with the consolidation.

The existing mission-step, tutorial and round tests are the main check, and they should pass unchanged. What I want pinned down is that after construction the SceneController has non-null result, failed and concluded dialogs and particle prefabs. lifeProgressStats should have its bar and text. The stats bar transforms should point at the same objects as the scene's text fields. The holster should carry GerenciaArma with both weapons and their weaponBone set. The saved weapon data should show both weapons equipped.